The timer component's internal names no longer describe what they hold, which makes the resume and focus logic hard to follow. The span that holds the remaining time is named as if it were always an hour. The stop moment loaded from PlayerPrefs is named as if it were always "next hour". A local named as seconds actually holds ticks. The focus handler's boolean is named as a pause flag when it means the app has focus, so a comment has to explain it. Please make the names match their meaning. Timer behaviour must stay exactly the same.

The component stores a stop moment in PlayerPrefs under keyTimer and tracks the remaining seconds in f_timeLeft. The starter methods set nextStopTime by adding seconds or minutes to timeNow. They save it and then compute f_timeLeft through a TimeSpan field called diffHour. Nothing about that span is hour-specific, because StartTimerSeconds produces spans of any length. On load, the saved binary date goes into oldDateNextHour. That name suggests an "old" value and an hourly schedule, but it is simply the stop moment that was saved. The local used to decide whether to resume is called second, yet it holds a tick difference, not seconds. A reader who trusts these names would misread the units and the intent.

The focus handler is the worst case. OnApplicationFocus receives true when the app gains focus, but its parameter is called isGamePause. So the branch "if not paused, record timeNow" actually runs when focus is lost. The else branch, which subtracts elapsed time, runs when focus returns. An existing comment has to explain that the argument is true on focus return. That comment is a sign the parameter name is wrong.

I am doing a pure rename rather than restructuring. The names are timeLeftSpan, savedStopTime, ticksLeft and hasFocus. Converting ticksLeft to seconds, or collapsing the span into a direct TotalSeconds call, would also read better. But either would touch arithmetic, and I want no chance of behaviour change here. Once the parameter is named hasFocus, the "argument is true when focus comes back" part of the comment is redundant. I will shorten the comment to the part that still says something useful: this branch removes the time spent unfocused that the pause handler has not already removed. Whether the pause handler and the focus handler together double-count time is a separate question. This rename leaves that question untouched, and it probably deserves its own look.

Edge cases stay as they are. A missing key still reads as "0" and gives a zero-tick date. ticksLeft is then negative, so the resume branch is skipped. The comparison stays strictly greater than zero, so a stop time equal to now does not resume. The three places that compute the remaining span from nextStopTime minus timeNow keep the same expression and only use the new field name.

All renamed members are private fields, a local, or a method parameter, so nothing outside this class should reference them. I would still search the project for the old names in case something reaches them by reflection or string lookup. Unity passes the OnApplicationFocus argument by position, so renaming the parameter does not affect the callback. Any test should pin down that behaviour is unchanged. With a stop time saved in the future, loading must resume with f_timeLeft close to the remaining seconds. With no saved key, loading must not resume. After focus is lost and then regained, f_timeLeft must drop by roughly the time spent unfocused.